The column base editor drops several groups of joint settings between the host model and the editor. For a pinned base, the complement type and the angle cleats are neither read from the joint nor written back. The cleat data is the profile, material, length, bolt count, bolt class and diameter, edge distance and spacing. The code-specific parameters for CM66 and PN90 are lost the same way. The editor also lacks the host's list of bolt classes and diameters for the angles. These values should survive a full load-edit-save round trip under each design code.

Right now the joint exchange reads and writes the wedge, the bearing, friction coefficient and column length (the EC3-2 parameters), plus anchor bolts loaded through LoadAnchorBolts. It never touches m_Joint.Pinned or the CM66 and PN90 sub-objects. So a pinned base's complement choice and its angle cleats always show defaults in the editor. Whatever the user enters there is never pushed back to the host. CM66 and PN90 users see the same problem with their code-specific settings.

I'll add the missing blocks to both directions. Reading follows the pattern already used for the wedge and bearing. BaseStiffTypes.pinnCompl comes from pinned.Complement by an enum cast. Pinned.Square is cast to RJointColumnSquare. The profile is read through RobotDataManagers.ReadSectionData, like other sections, into data.Angles.section. Length, edge distance and spacing go through ToBase, and the bolt count and the class and diameter names are copied as they are. Writing mirrors this with ToHost and int casts. The profile goes back by setting Profile.Section and Profile.Material from the section's name and materialName. For CM66 I map SteelConcreteCoeffType, SteelConcreteCoeff, PunchingMethod, CoeffKType and CoeffK onto the matching ParamsCM66 fields. For PN90 I map ColumnEndMilled and CalcModel onto ParamsPN90.

The angles' bolt choices need their own lists in Global, or the class and diameter combos have nothing to offer. I'll add a LoadBolts method that converts m_Joint.BoltsClassVector and BoltsDimensionNamesVector into availableBoltsClasses and availableBoltDiameters. Create calls it after LoadAnchorBolts. It returns early when m_Joint is null, matching the defensive stance elsewhere. I'm not reusing the anchor-bolt dimension path, because anchor sizes are numeric and divided by 1000. These angle bolts are named items like "M20" and "8.8", so the Converter route fits better.

Edge cases are mostly about the casts. The enum casts assume the host's integer codes line up with the order of the PinnCompls, SteelConcrCoeffType, CoeffPunchMethods, CalcTypesCoeffK, ColumnEndTypes and CalcModels members. I need to check those enum definitions, and probably the UI code that shows them. The hard cast of pinned.Square to RJointColumnSquare throws if the host ever hands back another type. I accept that as consistent with how the other sub-objects are used. Even a fixed base carries pinned data, and I read it either way, so the editor keeps it intact. Names are copied verbatim. A class or diameter missing from the host lists will still round-trip, though the combo may not show it as selected.

Other parts likely need work too. The data classes must expose Angles, BaseStiffTypes.pinnCompl, CM66Params and PN90Params with these field names. The RobotOM stub has to model Pinned.Square, CM66, PN90 and the bolt vectors. The sample model loader has to accept the "Pinned.*" value names. That all needs checking alongside this.

Tests should build a model per code number with a pinned base. The angles should be L 100x10 in S235, 0.2 m long, with 2 bolts of 8.8 M20, 0.05 m from the edge and 0.1 m apart. The editor should start on that joint, and the test should assert that those values arrive in the data in base units with complement 2. It should then save and reopen to confirm the host gets the same values back. A fixed-base variant checks that the angle data is preserved anyway. Per-code runs should round-trip the CM66 and PN90 fields and confirm the bolt class and diameter lists are filled.